When a relation copies an entity's primary key into the other entity as a foreign key, keys with three or more columns come out wrong: later key columns are skipped or land in the wrong attribute slots. Every key column should arrive, in order, in consecutive slots.

Foreign-key columns are written into the target entity's attribute array starting at index 15, with Pindex (or Nindex in the fallback branch) scanning for the slot. After each copy, k is updated by incrementing it and then adding the offset Pindex - 15 on top. For the first key column the offset is zero, so nothing looks wrong. From the second column on, the offset is added to a k that already counts earlier columns, so k grows faster than the number of slots used. As far as I can tell, k positions the next copy, so a third key column probably ends up skipped or misplaced. I plan to set k to Pindex - 15 and then increment it, so k always equals the number of slots filled so far, whatever it held before.

The same accumulation appears in the branch where the first entity has no primary key and takes the second entity's keys through Nindex. It needs the identical fix there.

A test should give both entities three-column keys and pin down three things:
- After a 1to1 relation, the third column sits at slot 17.
- After a later NtoN relation, slot 18 stays null.
- In the fallback case, the last key column, Course_year, lands at 17.